Under Mono, the New Branch form does not work. Its Load and Activated code never runs, so the table adapters keep the designer connection string and the border rectangle is not stretched over the form. Saving a new branch can also fail because the grid has no current row for the newly added branch. The form needs to load, draw and save a branch under Mono the same way it does on .NET.

NewBranch_Load and NewBranch_Activated have the right signatures but no Handles clause, so no handler wires them up here. Under Mono neither runs. That means the adapters are never pointed at Form1.DTConText.Text before they fill, and RectangleShape2 is never resized to the form. Adding Handles MyBase.Load and Handles Me.Activated is simpler than adding AddHandler calls somewhere else, and it matches what EditBranch and VoucherDefault are getting. I still need to check whether the designer file already wires these events on .NET, because then each handler would run twice.

In the save path, the name filter set earlier on BranchHeadTblBindingSource leaves the list empty. Right after AddNew, the code writes to BranchHeadTblDataGridView.CurrentRow, and under Mono CurrentRow is probably Nothing in that state. Calling RemoveFilter before AddNew keeps at least the existing rows visible, so the new row can become current. AccountGroupFrm uses the same fix. A test should add a branch whose name matches no existing row and confirm that the row is inserted with its ID and colour. It should also check that the adapters use the runtime connection string.